When an edit page's resume fails validation (missing title, or a mode/row mismatch), the error is shown but the base resume logic never runs, so the page ends up half-initialised. The base resume should always run exactly once, even when validation fails, while the error is still reported.

Right now OnResume reads the title, mode and row, checks them, assigns Row and Mode, and only then calls base.OnResume followed by CustomTitle. Any exception thrown before that point lands in the catch, which only calls Messaging.ShowError. So a missing title, or an InsertNew row rule being broken, skips base.OnResume entirely, and the comment even says so. That leaves the page without whatever the base class sets up on resume. Calling base.OnResume unconditionally in the catch is wrong, because CustomTitle, or base.OnResume itself, can throw after the base has already run, and we would resume twice.

I'll keep a local flag and set it just before calling base.OnResume. In the catch, I call the base only if the flag is still unset, and then show the error. I also update the comment to say the page still runs base.OnResume. A test should check that a null row in a non-insert mode still leads to exactly one base resume and one error. It should also check that a failure in CustomTitle does not trigger a second base resume.